The equipment lookup helpers on EquipmentGeneralLogic have unreadable names such as aqbo, which fetches equipment metadata by uid or id. Call sites in the equipment detail page and elsewhere are hard to follow because of this. Give these helpers descriptive names across the codebase so callers read clearly, with no change in behaviour.

In this file, the equipment detail page calls EquipmentGeneralLogic.aqbo in two places. One loads equipBase when equipUID is non-zero, which sets displayingSelfOne. The other reloads the pet by equipment.yqn() and casts the result to PetMeta. The name aqbo says nothing about what it does. Other files use sibling helpers with names just as unclear, such as aqbq for a count by type, aqbv for an equip id by weapon type, and aqca for the series id.

The plan is a straight rename to GetByIndex, alongside GetNumByType, GetEquipIdByWeaponType and _TransfromToExcelSuitId. That keeps every signature and return type, so the PetMeta cast and the null checks at call sites stay as they are. I have to update every caller in the project together, or the build breaks. A wrapper that keeps the old name would avoid that, but it would leave the confusing names in use. No new test is needed. A build plus the existing equipment and pet detail flows should pin down that lookups still return the same metadata.